When a drive is mounted just after the main form starts, while the first drive refresh is still running, the arrival can be missed. The refresh stalls for up to 10 seconds, gives up, and the new drive never shows in the context menu. The new drive should be listed reliably, and the test should cover this startup timing.

RefreshVmDrives polls VMbackgroundWorker.IsBusy MaxWait times, sleeping MaxWait milliseconds each time it finds the worker busy, and returns if the worker is still busy. It sleeps on the UI thread without handling messages, and the worker probably posts its completion back to that same thread. So a refresh started by a device-change message, arriving while the first refresh's worker is running, likely waits until the worker's hand-off can run. That means the full 10 seconds, and then the refresh is skipped. I'll call Application.DoEvents inside the busy branch before each sleep, so the worker can finish and clear IsBusy. I'm pumping messages in the existing loop rather than dropping the wait, so the one-worker-at-a-time guard stays in place. The comment needs updating too.

The current test waits for the menu before mounting, so it never reliably lands in that window. I'll delete the log file first and wait for FormMain.GetLogName() to exist, bounded at 200 × 25 ms. I take that file's appearance as a sign that the first refresh has listed no drives, though that probably still needs checking. Then I mount, send 0x8000, and only then wait for the menu. The assertion that F:\ plus the volume is listed first pins the fix down.